The token that writes the SelfDownload script call is hard to read. It pulls the second, third and fourth blocks out of its parent node into locals with misspelled or meaningless names ("seconde", "thrid", "object1/2/3"). Going by the example comment, those blocks are the folder, user and password. The names should say what each argument is, so that anyone reading or maintaining the script output can tell which block feeds which position. The generated script text must stay exactly the same.

Right now the script builder reads Children[1], [2] and [3] of the parent node. It casts each token to AbstractToken and calls ToScript, falling back to IdentifierNameNode.DummyString when there is no token. The results land in locals named seconde, thrid, object1, object2 and object3. The target, then those three, then the numeric Mode are appended in that order. The comment's example, "SelfDownload(a, d, u, p, 0, 21);", describes the blocks as address, folder, user and password. So the confusion is only in the names, and the behaviour is fine. I'll rename the token locals to second and third, and the string locals to folder, user and password, and use those names in the builder appends.

I'm keeping this to a rename. The child indices, the null fallback to DummyString, the ", " separators and the order of appends all stay the same, so the output cannot change. I'm not restructuring into a loop or a helper. That would be tempting given how repetitive the code is, but it would blur the purpose of this pass. The same cleanup is going into a sibling token's save dictionary, where tokenNode and tokenNode2 become destinationNode and sourceNode. A useful test builds the token with known child blocks, and with one block missing, and checks the exact script string. That string should match what the code produces today.